A game object reference records a world, a path, an id and the object it was made from, but code cannot turn it back into a live object. References must resolve to the object they name, even after it has been destroyed and replaced, so component references and saved links keep working.

The reference already tells whether it can resolve: a world plus an id can resolve even without being Valid. But nothing gets the object back. I will add a lookup that tries three things in order. First, it returns the remembered GameObject if it is not Destroyed and still belongs to this World. Next, it uses the path, measured from the world's Root. Last, it uses the id. The component reference will depend on this lookup to find its owner.

For the path, a path equal to the root's name gives the root itself. A path that starts with the root name plus seps[0] goes to root.Find with that prefix removed. Removing the prefix assumes the separator is one character long. Any other path gives null. A path that is set but not found does not fall back to the id. The id search walks root.AllChildren with LINQ, which probably skips the root itself. Tests should cover a destroyed object, a different world, the root path, a foreign path and a lookup by id only.